Changing the year in the settings window has no effect on the next send from the open company view. When the JPK file, KSeF or fakturownia.pl documents are sent to the buffer, the confirmation still loads definitions for the old year. The year just saved should apply at once. If no definition entry exists for the year in use, the send fails.

In the JPK send handler, the code reads `GetExportSettings()` for `CheckedOnly` and passes it to the `JPKExporter`. But the definition lookup passed to `WysylanieDokumentowDoBuforaWindow.Show` filters `User.Data.Definicje` by `Exporter.Settings.YearID`. So the dialog's year can differ from the settings the export actually runs with. The settings window is being changed to take the open view's `XMLReader`, so its saves are visible at once. After that, `Exporter.Settings` is probably the only stale copy left. I'll look up the year through `GetExportSettings().YearID`. I won't try to refresh `Exporter.Settings`, because the other reads in the handler already use `GetExportSettings()`.

The KSeF and fakturownia.pl send paths in the other view have the same lookup and need the same change. Their comments should refer to the saved YearID. `Find` still returns null if there is no entry for that year, so reading `Definitions` then throws. A test should save a new `YearID` through the reader and check that the next send uses that year's definitions.